A private field in VersionManager, the dictionary that holds map asset bundle versions, is misspelled with a lowercase "v" (`_mapAssetBundleversion`). Its sibling field is `_gearAssetBundleVersion`, so the name breaks the casing convention. That makes it harder to search for and easy to mistype. Similar misspellings are being cleaned up across the project. Please give this field the properly cased name everywhere it is used. Nothing about how map versions are loaded, compared, saved or returned by `GetMapVersion` should change. This is a readability cleanup only.

VersionManager keeps a `Dictionary<string, string>` that maps asset bundle file names to version strings. The code fills it either by splitting saved data on tabs and spaces, or by seeding "0" entries for the Android and iPhone bundles from `BackgroundKind.Map3` while the int value is at most 12. The map update coroutine compares `float.Parse` of the target version with the stored one, writes the new version back on a mismatch, and walks the enumerator to build the save string. `GetMapVersion` reads the Android key. All of this uses the field name `_mapAssetBundleversion`. The lowercase "v" clashes with `_gearAssetBundleVersion` declared just above it. That mismatch is the only problem.

The fix is a plain rename to `_mapAssetBundleVersion` at the declaration and at every use: the load loop, the default seeding loop, the comparison, the write-back, the `GetEnumerator` call, the `Count` bound, and `GetMapVersion`. I am not adding an alias or a wrapper property. The field is private, so no outside code can reference it and nothing needs to stay compatible. A plain rename is the least risky option. This matches the other spelling cleanups going in alongside it, such as `siblingGrade`, `GearGradeSpriteName` and `CheckAchievementUpdate`. Those touch other files, and their callers need checking separately.

Since the field is private, the compiler will catch any reference I miss inside the class. The code may still reach the field through reflection, serialization or string lookup, which would not fail to compile. I should search for the old spelling as a string to make sure nothing depends on it. Unity does not serialize private fields without `[SerializeField]`, so scene data should probably be unaffected, but I will confirm there is no attribute on it.

No behaviour changes, so the tests only need to pin down that it stays the same. Seeding the defaults should still return "0" from `GetMapVersion` for a map kind in range. After the update path runs with a different target version, `GetMapVersion` should return the new version. The project should also compile cleanly with no remaining occurrences of the old name.